When a project has more than one Android target, the CMake export decides whether the PSC code-generation custom target needs its own name by looking at the first Android target in the project. That target is not always the one being exported. The decision should follow the Android target actually being generated. Otherwise the custom target can end up with the wrong name and the library dependency can be wired incorrectly.

Right now the caller already has an `androidTarget` in hand when it finds `this._pscFiles` non-empty and calls `GenerateCustomTargetForPSCFiles`. Inside that method, though, `hasLibraryTarget` is computed by searching again with `this._project.Targets.First(t => t.Platform == Platform.Android)`. That search returns whichever Android target comes first, regardless of the one being processed. If a project has several Android targets with different `ProjectType.Standard` values, the check against `StandardValues.Util` can read the wrong target. Then `customTargetName` is `_projectName` when it should be `_projectName + "_parcodegen"`, or the reverse. The lookup would also throw if no Android target existed, though the caller probably guarantees one does.

The simplest fix is to pass the caller's `androidTarget` into the method as a parameter and read its project type directly. I prefer that to refining the lookup, because the caller has already decided which target is current. The method has a single call site to update. A test should build a project with two Android targets, one Util and one library, export each, and check that the custom target name matches that target's own type.